Two local variables in the UI-hiding code have names that say nothing about what they hold. One is called `ours` but holds the escape menu's root visual element. The other is `lp` and holds the local player. Rename them so the code reads clearly to the next maintainer. This is a readability cleanup only: which documents get hidden and how the carry panel is restored must stay exactly the same.

When hiding documents, the code looks up the `EscapeMenu`, takes its `UIDoc.rootVisualElement` (or null), and calls it `ours`. It then skips that root, any null root, and any root already at `DisplayStyle.None` while recording and hiding the rest in `endHidden`. "Ours" suggests this mod's own UI, which it isn't. It is the escape menu, kept visible so the button stays reachable. I'll call it `escapeRoot` so the skip condition explains itself next to the comment. In the `panelHidden` branch, `lp` holds `LocalPlayer.Instance` and is only used to check for a carried `Payload`. `player` reads better at no cost.

These are purely local renames. Each variable is used only within its own block, so nothing else in the file or project should need to change, and I'm not touching the conditions. The null checks on `escape`, `UIDoc` and `player` stay as they are. The carry panel still goes to Flex only when a payload is carried and None otherwise. No new test is needed. The existing behaviour to confirm is that the escape menu stays visible and already-hidden roots are never recorded.